The water tank selection screen still uses names and comments carried over from the truck selection screen. The sprite fields are described as "veranes" and as trucks locked in summer. The sprite setup routine is named after trucks, and one comment has a typo ("elegiar"). Anyone reading this controller is misled about what it manages. Names and comments should describe tanks, with no change in behaviour.

WaterTankController holds sprites t1, t2, t3 and the locked variants b2, b3, but their comments call them "veranes" and trucks locked in summer. The private method that sets the tank images is called inicia_camiones, and its comment talks about the images of the trucks, with "delos" run together. The comment above OnTanque says "elegiar". None of this affects behaviour. It only makes the tank screen read like a copy of the truck screen. I'll rename the method to inicia_tanques, update its single call site in the start-up path after the lock flags are read, and fix the comments. The comment explaining why the call must come after the flags stays as it is.

The method is private, so the rename can't break other classes or inspector bindings. I still need to check that nothing reaches it by string, such as SendMessage or Invoke. The public fields t1–b3 keep their names, so serialized sprite assignments in the scene are preserved. That is why I touch only their comments and not the fields. No test is needed beyond compiling and checking that the tank sprites still appear correctly on load.